When configuration records are loaded into CLS_Config_INFO objects, their identifier is never filled in. Every loaded config ends up with a default Id, so callers cannot tell records apart or refer back to a specific row. The record's identifier should come through with the rest of the configuration.

The mapping code builds a CLS_Config_INFO from a DataRow. It copies RegistroPatronal, directorioEntrada, directorioSalida and the other columns, each with a DBNull guard that falls back to string.Empty. It never reads the row's key, so ConfigInfo.Id stays at its default. Anything downstream that updates, deletes or matches a config by Id probably hits the wrong record or none at all. That still needs checking.

I'll read NUM_DOC into Id in the same guarded style as the other fields. Since Id is numeric, I'll use Convert.ToInt32 and fall back to 0 when the value is DBNull. That keeps null rows from throwing, but 0 becomes an ambiguous "no id" value, and callers that compare ids should treat it that way. I also need to confirm that the query behind this DataRow actually selects NUM_DOC. If it doesn't, the indexer throws. A test should load a row with a known NUM_DOC and assert Id equals it, and load a row with a null NUM_DOC and assert Id is 0.